Pressing a block's key while that block lies should act exactly like clicking it: run the neighbour effect and stand the block back up. Today the key runs the effect but leaves the block lying, so keyboard and mouse play behave differently and puzzles play out inconsistently.

In ReverseNeighbors, RaiseMeUp and KnockDownNeighbors, the key handler checks whether the block `c` is not standing. If so, it runs the effect (Reverse, RaiseMU, KDNeighbors) and stops there. A click presumably also toggles the clicked block, which is why the two paths disagree. The smallest fix is to call `c.toggle(true)` right after the effect in each of the three handlers. That mirrors the click and keeps the guard, so a standing block still ignores its key. I'd rather not rebuild the key path around the click handler, since each component's click code still needs a look. I also want to know whether the `true` argument means "treat as a user action" or something else before settling on it.

The existing test spells out the old "neighbours only" behaviour, so I'm rewriting it and renaming it KeysActLikeAClickOnlyWhileTheirBlockLies. It should pin several things. A key does nothing while its block stands. After a key press, the affected blocks are as a click would leave them. A repeated key does nothing once the block is up. The level stays at 1. In the broken-shield case, the block itself ends up standing.